In the store item lists, premium entries (the rubies/"Diamonds" branch) should show their name and stat labels in a dark brown (RGB 69, 33, 9). Instead the text comes out wrong, probably near-white. The intended brown is needed so premium items read correctly on their frame.

In the premium branch of cannonPlayerItem, the label colours are set with new Color(69f, 33f, 9f, 255f). Unity's Color takes floats in the 0–1 range, so these components are far above 1. They are probably clamped or saturated to white instead of the intended dark brown. The values are clearly meant as 0–255 byte channels. Rather than dividing each by 255 into floats, I'll use Color32 with the same byte values. It converts implicitly to Color, keeps the numbers readable, and matches the designer's RGB value.

The same mistaken literal appears in cannonItem (including _timeLabel) and manowarItem, so those get the same fix. Other store items probably share it too and still need a look. The non-premium branch isn't part of this. A check should confirm that the assigned colour equals roughly (69/255, 33/255, 9/255, 1) and not white.